Writing an appSettings entry for a key that already exists does not update it. The existing child "add" entry keeps its old value, and a duplicate "add" for the same key gets appended. An existing key should have its value updated in place, with no duplicate entries created.

Right now WriteXmlappSettings looks for a "key" attribute on the container element itself. It does not look at its child "add" elements. The appSettings container never carries a "key" attribute, so the lookup basically always fails and the else branch appends a new "add". Even when the lookup does hit, it writes "value" onto the container instead of onto the matching entry. The fix is to search the element's "add" children for one whose "key" attribute matches case-insensitively. That matches the EqualsIgnoreCase comparison already in use. Then SetXDocAttributeValue is called on that child, not on the container.

The null check on the "key" attribute matters because an "add" child with no key would otherwise throw. When several children share a key, FirstOrDefault means only the first gets updated. Tests should cover three cases: an existing key, including one with different casing, gets updated with no new child added; a missing key appends exactly one "add"; a keyless "add" child does not throw.